In the main menu scene builder, the local holding the "Instructions" object is called help1. The name reads like the first of several pages, but it is the group that holds all three. It should be renamed to describe what it is, so the setup code is easier to follow.

The instructions block creates a child named "Instructions" under help. It gives that child an InstructionsBoxGroup component and then parents InstructionsPanel to it. The local variable for that child is help1. The comment says there are three pages, so help1 suggests "page one" when it is really the container for the whole group. I'll rename it to instructions so it matches the GameObject name it is given. I'll also update its two uses: the AddComponent call and the parent argument when creating InstructionsPanel. I'm keeping helpPanel and helpGrid as they are, because they already say what they hold.

This is a pure rename. The object name, the component, the clip range and the hierarchy all stay the same, so the built scene should not change. A scene test only needs to confirm that Instructions still contains InstructionsPanel and that it still carries InstructionsBoxGroup.